Tests cannot fully imitate quitting and relaunching the game. A second start only sees preferences that were already saved, not the ones a real quit would save. There is also no way to prepare the fresh scene before its first frame runs. Restart-style tests need both, so they can check that progress such as high score, unlock distance, ad countdown and chosen hero survives a relaunch.

Today Game.Start is public. It points PlayerPrefs.path at the prefs file, seeds Random with 7, redirects console output, builds the scene, fetches the GameController and MenuController, and runs the engine for 0.2 seconds. A test that calls Start a second time skips the step the engine takes on quit, which is PlayerPrefs.Save. Anything set but not yet flushed is then probably lost. Tests also cannot set up anything between Scene.Build and the first frame.

I will add a public Restart that calls PlayerPrefs.Save and then a now-private Start. Restart also takes an optional callback, invoked right after the scene is built. I am not giving the public Start a save flag, because one method that always mirrors a real quit keeps the semantics clear. Making Start private forces callers to go through Restart, so existing callers of Start need a look. Tests should pin two things. After a game over and a Restart, highScore, metersToNextUnlock and GamesToNextAd must persist. A selected hero must remain selected after a Restart.